TagKey has no direct way to be built from a changed-value item (ChangedItem, ChangedItemWithTypeServer, ChangedItemDownload). It also cannot give back the base tag name without a member or index part, such as "VECTOR" from "VECTOR.1". Callers in the gRPC tags service need both to key and group change notifications by tag.

Today TagKey is built from a name and a property index. Each changed-item type carries its Key and PropertyIndex, so every caller has to pull both fields out and call that constructor by hand. The tags service keeps a dictionary of subscribed events keyed by TagKey and handles all three changed-item kinds. Small constructors that chain to the existing (name, index) one remove that repetition and send everything through the same path, including any formatting the base constructor does. I add one constructor per concrete item type rather than one over a shared interface, because I'm not sure the three types share one. That still needs a look.

For the base name, I cut Name at the first '.' or '[' and return the whole name when neither appears. Names like "A[1].B" therefore give "A". A test should check "VECTOR.1", "VECTOR[2]", a plain name, and a name starting with '.', which gives an empty string.